The audit and recent-approvals tests seed and clean up rows whose names carry a "T18" label: the two strips under the RCM-only panel, the spec tag, and its approving user. What "T18" stands for is unclear, and it breaks from the "APT" prefix every other row in the same fixture uses. That makes leftover test data in a shared database harder to spot and attribute, and the names say nothing about their role. Test data names should follow the fixture's own prefix and describe what each row is. Test behaviour must stay the same.

This fixture names nearly everything it creates with an "APT" prefix plus the per-run Key: "APTSTR", "APTPNL", "APTUSER". Three kinds of row break that pattern. The strips A and B that the strip-audit test inserts under GonePanel are named "T18STR" + letter + Key. The tag in the spec recent-approvals test is "T18TAG" + Key, and its user is "T18USER" + Key. The label's meaning is unclear, and nothing in the tests explains it. Someone looking at stray rows in RCM would not tie them to this fixture, and the names do not say what the rows are for.

I'll rename them within the scheme the fixture already uses. The strips become "APTSTRIP" + letter + Key, the tag becomes "APTTAG" + Key, and the spec user becomes "APTSPECUSER" + Key. The obvious shortcut is to reuse existing names, but that would collide. "APTSTR" + Key is already the strip that has strip_revision rows, and "APTUSER" + Key is already another user that RemoveRows deletes. So each renamed row needs its own distinct name. "APTSTRIP" with a letter and "APTSPECUSER" keep the prefix and stay clear of those.

The names only work if every place that uses them matches exactly. RemoveRows deletes strips with an IN list of exact names, the tag by exact tag_number, and users by exact in_user_name. Each of those has to name the same strings the tests insert, or the rows will be left behind after a run. In the strip test, the insert builds the name from the letter, and the result rows are found with EndsWith on cell 3. Those lookups must use "APTSTRIPA" + Key and "APTSTRIPB" + Key, and no other row's text may end the same way. "APTSTR" + Key does not, because the letter sits between the prefix and the key. The spec test inserts the user and then selects its melradex_user_id by in_user_name to build the tag, so the insert, the sub-select parameter and the cleanup all have to agree.

Related tests in the same pass get the same treatment. The VR_PLANT delete test uses "Gone Plant" instead of "T18 Plant", in the builder's where clause, the expected SQL text and the inserted row alike. The company-profile check moves the file to a ".hidden" suffix and back in the finally block. There is also a small tidy-up: a using for System.Collections.Generic replaces a fully qualified List<string> in the loop-reservation test. None of this changes what any test checks.

One edge worth noting: the cleanup no longer matches the old names. If earlier runs left "T18…" rows in a shared database, RemoveRows will not sweep them. Whether that matters depends on how Key is chosen per run, which I still need to check. A one-off manual check of RCM for such rows is probably sensible. The panel delete on the MELRADEX side uses a Key range, not names, so it is unaffected.

The existing assertions should keep pinning the behaviour, now under the new names. In the strip audit, the ignored strip A is listed ticked; clicking B's checkbox and saving stores it as ignored. In the spec report, the header is "Name,Tag_Number,Rev_No,Approved_Date", there are exactly two lines, and the data line starts with "," + "APTTAG" + Key + ",,". If any of these fails after the rename, a name is out of step between insert, lookup and cleanup.